On the Status tab, clicking a watch group in the tree does not reliably show that group's status report, and clicking "Master Status Report" never brings the master report back once another report is showing. Also, when a report file or its folder does not exist yet, users get the generic error instead of the friendly "report has not been generated yet" message. Each node should show its own report, and a report that has not been written yet should be explained as such.

Today `GetWatchItemId` looks a display name up in WatchGroup but returns the `WatchGroupId` column, which is the group table's own key, not the id of the watch item the group belongs to. `LoadStatusReport` probably finds the report through the watch item's status row, so I need to check that it keys on watch item id. If it does, a group click loads some other item's report or nothing. The fix is to select `WatchItemId` in both the query and the reader. If several groups share a display name, the first matching row still wins.

"Master Status Report" has no WatchGroup row, so the lookup returns -1 and the click is ignored. After a user views a group, there is no way back to the master report. The master report is watch item 1, so I handle that node text directly in `treeManager_NodeClick` and give it id 1. I could add a WatchGroup row for the master report instead, but that changes data and every install. The "Watch Groups" root still has no row, still gets -1, and still leaves the shown report as it is.

In the catch block, "not generated yet" is only recognised by the exact message "The device is not ready.\r\n". That covers an unavailable drive, but not the more common missing file or missing folder. I test for `FileNotFoundException` and `DirectoryNotFoundException` by type, because that does not depend on message wording, and I keep the old message check for the drive case.

Tests should show that:
- a group node shows that group's report file;
- the master node shows item 1's report after a group was viewed;
- a report path that does not exist gives the "not generated yet" message.